Restarting or resetting the player leaves several problems behind. The intro landing sound can fire more than once per landing. First-person trick jumps can try to play a trick animation that does not exist. After a reset the skateboard and air loop sounds no longer behave. The model offset is also placed wrongly in world space. Resets should bring the player back to a clean, working state.

In the intro setup I build an AnimationEvent at 0.75 of the intro clip's length calling IntroLandSound and add it to the clip every time. The event lives on the shared clip asset, not on this instance, so each repeated setup stacks another copy and the sound plays several times. I check the clip's existing events for that function name with Array.Exists and only add it when it is missing. Removing and re-adding would also work but is needless churn. In the trick selection the first-person branch picks Random.Range(1, 4), which gives 1 to 3, then clamps to numTrickAnimations + 1. When fewer than three trick animations exist, that upper bound points one past the last "trick" clip, so the clamp belongs at numTrickAnimations. The third-person Range is exclusive at the top and is already fine.

In the reset path ResetLoopingSounds probably stops or releases the loops. Nothing recreates skateboardLoop and airLoop afterwards, so I start both again through PlaySoundLoopingNoSource and stop airLoop right away, since the player starts grounded. Whether ResetLoopingSounds leaves dangling sources needs a look, so I don't leak loops on repeated resets. The other reset sets modelOffset's world position to zero, which shoves the model to the origin. Elsewhere the code uses localPosition, so I use it here too. Tests should cover repeated resets: one land event, valid trick names, and a single skateboard loop.